The mod loader breaks when a mod assembly contains a class that implements a plugin interface but has no parameterless constructor. One such helper class stops the whole mod from loading instead of being skipped. Loading an assembly from a URL with no key also accepts plain http. Wanted: such classes are ignored and the other types still load, and keyless URL loads only deliver code over https. Tests should cover both.

Today each scan in the plugin loader takes type.GetConstructor(Type.EmptyTypes) for every concrete class that implements the interface and adds the result to the constructors list without checking it. The single-instance path passes it straight to CreateInstance. A class with only a constructor that takes arguments gives null there, so the null goes in the list and fails later when it is invoked. The fix is to check for null and skip such types at each of those places. Throwing a clearer error would still block the rest of the mod, and a mod author often has helper classes like this.

To pin this down, I add a second class to the EnabledMod source, NeedsArgs, which implements ITestMod and has only a constructor taking an int. The test's existing checks on the enabled mod should still pass, which shows the loader skips the type.

For URL loading, the keyless call to LoadFromURL for mod.dll goes to the local http server. Under the new rule it should not load, so the expected count drops from 3 to 2. The wait loop currently runs until loaded.Count reaches 3. That would now spin all 1000 frames, and waiting for 2 instead would miss a late wrong load. So I make it wait until no "Download" GameObject is left, and then assert the exact count. The existing check that no Download object remains still applies. I also add a short comment so the lower count is not read as a regression.